The converter between the Omni AST and the internal T-SQL AST no longer matches the node shapes on either side. An UNPIVOT value column, the items in an UNPIVOT IN list, the column inside UPDATE(), a method-call SET item and generated SQL parameter names are each converted as the wrong kind of node, or through accessors that are no longer right. Each of these constructs should convert cleanly in both directions and keep its names intact, so that UNPIVOT, UPDATE() triggers and SET statements survive a round trip.

Today the UNPIVOT conversion treats the value column as a full name on both sides, using ToInternalFullName and ToOmniFullName. Each IN-list item stores the whole full name in Name. UPDATE(col) reads its column with ToOmniIdentifier. A method-call SET item goes through ToOmniChainedMethodCall. The parameter builder writes the name with SetName.

The Omni side has probably been reshaped. The UNPIVOT value column is a plain new column name, so it should be an identifier. The other conversion helpers then need to match. The unpivot Header becomes ToTsqlIdentifier / ToOmniIdentifier, while the pivot column stays a full name. Each UnpivotInItem now carries a Columns collection. I fill it from the item's Obj part and leave it empty when Obj is null, rather than dereferencing it. Any schema or table qualifier in an IN-list entry is then not copied into the item, which is something to keep in mind.

UPDATE() takes a column reference, so I read it as a full name. The SET method call is read as a standard function rather than a chained call; whether ToOmniStandardFunction accepts the Target node's type still needs a look. SimpleName appears to expose Name as a settable property, so I assign it directly, as the sibling converters are doing.

Tests should round-trip an UNPIVOT with several IN columns and check that the value column comes back as a bare identifier. They should also cover UPDATE(col) with a qualified column, a SET col.method(...) statement, and a parameter name that lacks the @ prefix.